Starting a new game from the host is meant to give the game assembly's static state exactly as a fresh process would have it. Today the reset clears every mutable static field and then re-runs each type's static constructor, one type at a time in whatever order the types are listed. Initializers that read other types' statics can see cleared values, and side effects in those constructors run again. A new start should instead bring every mutable static back to the value it held when the game first loaded, without re-running initialization code.

Right now ResetGameStatics walks every non-generic type in the assembly that holds Day. For each non-literal, non-readonly static field it writes the type's default value, and then it calls TypeInitializer directly. Each type is cleared and re-initialized before the loop moves on. So when one type's static initializer reads a static from a type later in the list, it gets the value left from the last game, not the initial one. Also, anything a static constructor does besides assigning fields, such as creating objects or wiring up state, happens again on every new start. Calling type initializers by hand is fragile in general, and the result depends on the order the types come back.

I'd rather capture the values than re-create them. On the first call I read every mutable static once. GetValue runs the type's initializer the normal way if it hasn't run yet. I store a deep copy of each value, and that call returns without resetting, because at that point the state is still the initial state. This relies on the first call happening before the game changes anything, which I still need to confirm at the call site. On later calls I write a fresh deep copy of each stored value back, so the snapshot itself is never shared with live game state and can be restored again and again.

The copy keeps strings, delegates, Type objects and value types as they are. It clones arrays element by element. Other objects get a MemberwiseClone and then every instance field up the base-type chain is copied too. Once depth passes 8, the original reference is returned, which stops runaway recursion on cyclic graphs but means shared or cyclic references are not kept identical. A test should change a static collection and a static scalar, start a new game twice, and check that both come back to their load-time values each time, with no constructor side effects repeated.